The device controller actions carry small pieces of noise that make them harder to read. Some result variables are set to null and then overwritten at once. Others hold a JsonResult in a temp variable only to return it on the next line. The controller nearby has the same habits, and a catch block declares an exception variable it never uses, which raises a compiler warning. I want these actions tidied so the intent reads directly. The JSON that clients receive, and which requests are accepted, must stay exactly as they are.

In GetDeviceAll, the Result<List<Device>, int> is declared as null and then set from ServiceFactory.DeviceDeal.getDevice() on the next line, so I can fold the two into one initialization. GetDevice assigns result on the null-or-blank side of its key check. Judging by the branch I can see, the null initializer probably does nothing, so I can drop it and let definite assignment prove that every path sets it. I still need to confirm the else branch assigns result. If it doesn't, the compiler will tell me. Three actions build a DataResult and then write "JsonResult temp = Json(jsonDeviceInOut); return temp;". Returning Json(jsonDeviceInOut) directly does the same thing.

I am not touching behaviour. I leave the JsonRequestBehavior settings alone, along with the load-everything-then-page approach in GetAllStorage, which its comment already calls out. Changing either would alter what clients see, and that belongs in a separate task. In GetAllStorage, the devices list is created empty and then replaced by getDevice().Data, so I declare it once with that value. Its var json temp can go too. In the PlatUser ticket parser, catch (Exception ex) never uses ex, so catch (Exception) removes the warning and keeps the return of null.

No new tests are needed, because nothing observable should change. A useful check is that these actions still serialize the same payloads, such as the DataResult list plus count and the storage object with Total. The parser should still return null on a bad ticket. I should also make sure the build has no new warnings.